Tapping an uncooked sausage currently arms the dustbin double tap the same way a burnt one does, so a player can end up binning food that just needs more time on the grill. Only burnt sausages should arm the bin. Uncooked ones should still bounce.

Right now OnMouseDown handles every sausage that is not cooked-and-unburnt the same way. It sets isClicked to true, clears isCheck and starts bubbleAnim. That means a raw sausage gets the same double-tap arming as a burnt one, and a second tap could probably bin it. The doc comment describes exactly that behaviour. The patty, meat and sauce scripts share this pattern and are getting the same correction, so I'll keep the sausage in step with them. I'll set isClicked from isBurn rather than split the else branch. That keeps the bounce and the isCheck lock for both cases and changes only whether the bin is armed.

I also need to update the summary comment to say that both kinds bounce but only burnt ones arm the double tap. I should check that whatever consumes isClicked on the second tap doesn't also assume raw sausages set it. A test should cover two cases: a tap on an uncooked sausage bounces and leaves isClicked false with the dustbin hidden, and a burnt sausage still arms it.